Only the lamp event list shows a placeholder when it is empty ("Keine Lampenevents"). The ball generator, signal, switch and bomb event lists and the key list show nothing when empty, so users cannot tell whether a list is empty or broken. Every one of these lists should show a matching "Keine …" text when empty.

Right now the setup in SzeneMinimiert looks up only dc + "TextKeineLampenEv" under the direct panel and sets its Text to "Keine Lampenevents". The other empty-state labels are probably there in the hierarchy next to it, following the same TextKeine naming, but nothing ever assigns them any text. So any of those lists looks blank when it has no entries. I still need to check that TextKeineKugelgeneratorEv, TextKeineSignalEv, TextKeineWeichenEv, TextKeineBombenEv and TextKeineKeys really exist under dc, because transform.Find returns null for a missing path and the GetComponent call would then throw.

I don't want six nearly identical Find lines, so I'll loop over pairs of name suffix and display word. That matches the array-driven loops that already sit around this code. The lamp text stays exactly the same. Keys use "Keys" for both the name and the word, which gives "Keine Keys". A test or manual check should open the panel with every list empty and confirm that each label reads its "Keine …" text and that setup doesn't throw.